The job tests hard-code magic numbers for game data. The map width appears as the literal 64 when computing tile flag indices, and the gold-dot item appears as the raw index 456. If the map width or the item table changes, these tests quietly check the wrong flag or item. The tests should instead refer to the game's own named values for these, so they keep tracking the real data.

Right now the tests compute tile flag indices as x + y * 64. One case is the walk check at 7,56 and another is the New game+ check at 6,52. The reward check reads Data.sd.item[456] directly. These numbers duplicate knowledge that belongs to the Data layer. If the map width ever differs from 64, GetFlag will be called with the wrong index and the assertion becomes meaningless. The item check has the same problem if the item list is reordered.

I'll use Data.MAP_X for the width and Data.i_DOT_GOLD for the item. The other files in this change probably introduce or expose those names in Data, so I need to confirm they exist and are public, that MAP_X's value matches the width GetFlag assumes, and that i_DOT_GOLD points at the item granted as the quest reward. Item 435 is still a literal. I'm leaving it for now unless a matching named value exists. The assertions themselves don't change: the expected value stays 1 or 0 as before, and only how the index is built changes. So a passing run just confirms the named values match the old literals.